Login, sign-up checks and password updates put the email and password in the request URL. They should go in a form-encoded request body. When the backend is down or answers with an error, the user should see an alert and stay on the current page. Tests need to cover both behaviours.

The test harness's only backend helper is `Get`. The sign-up tests call it with `api/SQL/Login?email=…&password=…` to confirm the new account exists. Once the app posts credentials as form fields, that query-string check stops matching how login is really called, and the backend probably reads form data now. So I'll give the harness a `Login(email, password)` that POSTs `FormUrlEncodedContent` to `api/SQL/Login` and returns the body, and switch the sign-up assertions to it.

For the failure paths I need a backend that refuses connections quickly and the same way every time. A made-up host name would bring DNS delays and messages that vary between machines. A hard-coded port might already be in use. Instead I'll have a static `Unreachable()` start a `TcpListener` on loopback port 0, read the port it was given, stop the listener, and point the static `App.BaseUri` at that port. Another process could grab the port in between, but that window is tiny. Tests must set `App.BaseUri = run.BaseUri` again afterwards. They should check the "Connection refused" alert text and that the page does not navigate away.